Resolving the Syncfusion PDF cover page creator from the container fails, or depends on the host having registered its own memory stream factory. The Syncfusion service registration should provide a default that uses pooled streams, while still respecting any factory the host has already registered.

The registration extension in GartaRix.Syncfusion reads the options, registers the Syncfusion licence key, and then registers the converters as singletons. The cover page creator now takes an IMemoryStreamFactory through its constructor. That dependency is probably part of the wider work, so it still needs a check. As things stand, nothing in this registration path supplies the factory, so resolving the creator fails unless the application wires one up itself.

I will register RecyclableMemoryStreamFactory from GartaRix.IO with TryAddSingleton rather than AddSingleton. That way a host that has already registered its own IMemoryStreamFactory keeps it, and one registration does not quietly override the other. A singleton fits because the factory handles pooling and should be shared. The namespace imports need updating to match. Tests should cover two cases. With no prior registration, the resolved factory is a RecyclableMemoryStreamFactory and the cover page creator resolves. With a custom factory registered before the call, that custom instance is the one that gets resolved.